The C# wrappers around native FME geometries each handle a null native result, or a null managed argument, in their own way. Some throw the native session error, some go through Check(), and some throw a bare FMEOException with code 0. Callers should get one consistent error path everywhere. The copied null-check boilerplate should also go away so future methods don't drift further apart.

Right now the private Curve helper in the geometry tools checks for a null ICurve and throws dotNetSession_.NativeError(). FMEOSegmentIterator.GetPart repeats the same check inline. The path class has its own Segment helper that uses Check(segment != null) instead. On the argument side, AppendLine throws FMEOException(0, "AppendLine()") and the oriented arc's private NativeArc throws FMEOException(0, method + "()") by hand, even though NativeGeometry and NativePoint already exist for this job. Every copy wraps with CreateGeometryWrapper in the same way, so the duplication has nothing to do with the behaviour. It only makes the error handling inconsistent.

I'll route every wrap of a native result through one shared FMEOGeometryTools.Wrap(session, geometry, ownsNative). Curve, GetPart, GetPartAt and RemoveEndPart will call it, and each keeps its current ownership flag. Argument conversion will go through NativeGeometry, with a cast to ILine* or IArc*. Other call sites of the deleted helpers, and of CreateGeometryWrapper, still need a look. Tests should cover two things. A null native return (for example RemoveEndPart on an empty path) must raise the same exception type at every site. Null arguments to AppendLine and SetArc must produce the method-named error.